The Vasip2Window code has confusing names. The property that gives the WebView2 profile folder is called `root`, and its comment says it is also the folder served under the virtual host, which is wrong. A second property, `appDirectory`, only wraps `contentRoot`. In the report-copy path, the image collector and its folder field are both called `images`. These names mislead anyone reading the startup and clipboard code. The names should say what each thing is, with no change in behaviour.

Today `root` returns `profileFolder` or a per-user folder under LocalApplicationData\VASIP2\WebView2. InitializeWebView uses it twice: it creates the directory and passes it as the user-data folder to CoreWebView2Environment.CreateAsync. The virtual host mapping for "vasip2.local" goes through `appDirectory`, which only returns `contentRoot`. The doc comment on `root` merges these two roles and says the profile sits "beside the saved session". Nothing in the property shows that. I'll rename it to `ProfileDirectory` and rewrite the comment to describe only the profile. I'll drop `appDirectory` and pass `contentRoot` straight to SetVirtualHostNameToFolderMapping. Keeping a thin alias would just hide where the served folder comes from.

In the copy-report handler, `images.images` reads badly. I'll rename the local variable to `collector` and the ReportImageCollector field to `folder`. That field is used inside SaveImage and lives in another partial file, so its Path.Combine has to change too. Two spots stay as they are: the JSON key `images` in the copy-report-result message, because the page reads it, and `imageCount`.

I'll do some tidying in the other partial files at the same time. I'll write `!Visible` instead of `Visible == false`, shorten the fully qualified WebView2 and StringBuilder names, which probably needs using directives checked, and remove the unused `dx` helper and a few pointless temporaries. There is also a misnamed `path` that is really an import kind. None of this should change behaviour. A test only needs to confirm three things: the profile still lands in the same folder, the virtual host still serves contentRoot, and copying a report still writes hashed PNGs to report-images and gives the same image count.